When a beneficiary's details from the Sensedia API have no cooperado block, the "cooperado" flag rule compares a missing value with zero. The result depends on how VB handles a Nothing comparison. A missing cooperado should plainly mean "not a cooperative member", so flag marking stays predictable.

Each RegraAtivacao holds a condition. The conditions are evaluated one after another, and any that is true marks its flag terms through MarcarBandeira. The module rules compare against True. The cooperado rule compares detalhes?.cooperado?.nr_registro > 0. When cooperado or detalhes is Nothing, the null-propagating chain gives a Nothing Integer?, so the comparison gives a Nothing Boolean? instead of False. The nearby comment claims this becomes False. If Condicao is typed as a function returning Boolean, as it probably is, turning that Nothing into a Boolean is an implicit narrowing I don't want to rely on.

So I coalesce the registration number to 0 before comparing. A missing cooperado then counts as "no registration number", and the rule returns a real False. I'll update the comment to say that. A test should cover three cases: a beneficiary with a positive nr_registro still gets the Cooperado flag, one without a cooperado block gets no flag, and the other flags are still set.